The table wrapper getters, starting with the one for ME_TaskSplitBatches_TEMP, reach the dictionary root as `this.root`. If `root` is a static, shared member, that instance-style access is a compile error, so the build breaks. The wrappers need to compile again and resolve their tables exactly as before.

Today the wrapped-table getter checks whether `wrappedTable` is null. If it is, the getter looks up "ME_TaskSplitBatches_TEMP". When `formName` is null it uses `this.root.Dictionary.Tables`. Otherwise it uses `Forms[this.formName].Tables`. It then caches the result. The likely cause of the problem is that `root` is a static member. Qualifying a static with `this` is rejected by the C# compiler, so `this.root` has to become a bare `root`. Other options, such as turning `root` back into an instance field, would undo the sharing it probably exists for, so I only change how it is referenced. I should still confirm the declaration of `root`.

The lazy lookup, the formName branch and the caching stay as they are. An unknown form name still fails on first field access. The same edit has to go into every sibling wrapper that uses `this.root`. That includes ME_PowerApps_Setup, ME_QuickRejectReason, the PowerApproval tables and the Threshold_Approval details. A search for any remaining `this.root` is still needed. The main check is that the project builds. A test should also confirm that tables still resolve, both directly and through a named form, and that the second access returns the same cached instance.